The team and cup selection screen is harder to read than it needs to be. Every GUI button passes its empty label as the fully qualified System.String.Empty, and the AdsUtil lookup wraps its FindObjectOfType call in an extra pair of parentheses. The same kind of cleanup is going through the HUD and gameplay scripts. This screen should follow the same plain C# style, using the built-in `string` keyword, while behaving exactly as it does now. Readers should not have to stop and wonder whether the long form means something the short one does not.

This screen draws its buttons with GUI.Button and passes System.String.Empty as the label. It covers the back button, the four invisible cup buttons over the beginners, magneto, real and fantasy textures, the per-team buttons in the team grid, and the back and next buttons at the bottom. In Start it finds AdsUtil with (AdsUtil)(FindObjectOfType(typeof(AdsUtil))) and then calls requestInterstitalInstant so the interstitial has time to load. Nothing here is broken. The code is just noisier than the rest of the project is becoming.

The noise has two sources. System.String.Empty spells out a type that C# already exposes as the `string` keyword, and GameHUD already uses string.Empty for its score fields. The cast around FindObjectOfType has a redundant layer of parentheses: the cast applies to the call's result either way. In the other scripts I am removing the `using System;` line, the UnityEngine. prefixes, casts that the types already satisfy, such as (long)1 and (float) before an int expression, and parentheses around single terms. This file should match.

I am choosing string.Empty over "". Both give an empty label, but string.Empty keeps the shortest step from what is there and matches GameHUD. I am also keeping the (AdsUtil) cast. FindObjectOfType(typeof(...)) returns a base Object, so the cast is needed. Only the extra parentheses go. I will not rework the button layout or convert this file to the generic FindObjectOfType form, because either would be a behavior-adjacent change rather than a style one.

I want to be sure this changes nothing. System.String and `string` are the same type, so System.String.Empty and string.Empty are the same value. That holds whether or not this file imports System, because the keyword does not depend on any using directive. GUI.Button receives an identical label, the guiSkin styles ("prev_button", "none", "CarterBut16", "forward_but") stay untouched, and the Rect arithmetic stays exactly as it is. The isLevelLoading guard on the cup buttons keeps its place after the GUI.Button call in each condition. So button presses are still ignored once loading has started, and a second cup still cannot overwrite gQuickMatchType while the coroutine waits on the ad. The gIsFantasyCupUnlocked check still decides whether the fantasy button exists at all.

I need to change every occurrence of System.String.Empty in this file, not just some of them. Leaving a mix would defeat the point. That means the back button in the cup view, all four cup buttons, the team-grid button inside the loop, and the back and next buttons in the team view. The surrounding logic stays as it is: the Application.LoadLevel("StartMenu") calls, selectTeam(i), the gGameType branch under isAppLoadAnotherLevel, and loadGameScene.

There is no logic to unit test here, so the check is that the project compiles cleanly and the screen behaves as before. The cup buttons should still set gQuickMatchType to 0, 1, 2 and 3, with gIsToKeepBallInFront false only for the real cup. The fantasy cup should only be tappable when unlocked. Repeated taps during loading should still be ignored. Both back buttons should still go to StartMenu. The interstitial request should still fire from Start.